The enemy-scanning loops in the `ai_sys` AI script name each enemy `ua`, which says nothing about what it holds. It makes target selection and attack logic harder to read and review. I'd like those loops to use a name that clearly means "an enemy" while the AI behaves exactly as it does now. This matters because these loops are the core of targeting and firing.

Two loops walk `enemy_all`, one in the targeting code and one in `attack()`, and both call the current element `ua`. The variable does a lot of work. It is null-checked, measured with `Vector3.Distance` against `transform.position`, and passed to `check_aim` with thresholds of 0.1f, 0.95f and 0.9f. It is also assigned to `enemy` or `enemy_bad`. With an opaque name, a reader has to trace each of these uses back to `enemy_all` to learn that it is one enemy object. I'm renaming it to `foe` in both loops. It is short, fits beside `enemy` and `enemy_bad` without clashing with either, and reads naturally in calls like `check_aim(0.9f, foe)`.

This is a rename only. Every condition, threshold, comparison and assignment stays as it is, including the random sniper gate on `ai_level` and the `enemy_dis < 80` shotgun check. I considered renaming `enemy_all` or the other fields at the same time. They are likely used by subclasses, since `attack()` is virtual, or by other scripts, so I'm keeping the change local to these loop variables. I still need to confirm that nothing else in the class is already called `foe`, and whether `ua` appears in other loops in the file that should be renamed to match. No test should change: the project should compile, and targeting and firing should behave the same as before.